Several test classes each keep their own small copy of a helper that reads the name of the top screen through the game's thread, and some repeat the same lambda inline. The same is true of the lookup for soldiers in the commissar's range. The copies should go, so that reading the current screen is one shared, obvious call and the tests stay short and consistent.

Today PauseTests has a private static TopScreen(TestGame) that wraps game.Do(() => game.ScreenManager.TopScreen.name). The menu tests have an identical copy, and other tests write the lambda inline. The copies can drift apart, and each new test class is tempted to add another. The natural place for this is TestGame itself, since it already owns Do and ScreenManager. I'll add a read-only TopScreen property there that marshals onto the game thread just as the helpers did. A property fits because it is a plain query with no arguments. In this file I delete the static helper and change the three asserts to game.TopScreen. The expected strings stay "PauseMenu", "MainGameScreen" and "MainMenuScreen".

The same duplication exists for soldiers in the commissar's interaction range, so that moves into Scene as SoldiersInRange. CommissarTests and the console test will call it. The trivial RaiseMorale wrapper can simply be inlined as an Input.Key call. Behaviour must not change. The existing pause, menu and credits tests passing as they are is the check, because they assert the same screen names through the new property.